The interactive video pitch drawer still relies on old helpers: it reads voice range from VoiceRangeExtensionSettings and positions the ball indicator with SetAnchoredX. These are being consolidated elsewhere, so the drawer should use the shared settings and RectTransform utilities and keep building and behaving the same.

Right now InteractiveVideoPitchDrawer's Initialize sets LowestMidiValue and HighestMidiValue from VoiceRangeExtensionSettings.VoiceLowestMidi.Value and VoiceHighestMidi.Value. It also passes those values to lineRenderer.SetYRange. In the update path it moves ballIndicator with SetAnchoredX. Other parts of the project are moving to PrivarenSettings and to the SetAnchoredPositionX/Y helpers on UIRectTransformUtility. Once the old names are gone, this file will probably stop compiling. So I'll point the voice range reads at PrivarenSettings.VoiceLowestMidiValue and VoiceHighestMidiValue, and switch the ball to SetAnchoredPositionX.

The order stays the same. The MIDI bounds are set before base.Initialize, and the X range 0–1 and MicAnimation stay untouched. The Y range still uses the same pair as the stored bounds. I still need to check that the PrivarenSettings properties return the same persisted values the old settings did. I also need to confirm the extension-method form of SetAnchoredPositionX exists for the ball indicator's type. A test should check that the line's Y range and the stored bounds match the player's saved voice range. It should also check that the ball's anchored X equals the visual range times the renderer's last relative position.